When the register is closed with the material-use report, two slips are printed, and both go to the printer under the title "Zaključenje blagajne". The inventory slip cannot be told apart from the closure slip by its print job title. The material-use slip should be titled "Utrošak materijala". The closure flow also has no end-to-end coverage. We want tests that confirm a closure is uploaded, shown and printed, and that each closure sums only the invoices issued since the previous one, by payment method and by tax.

In the closure dialog, after the terminal is closed, the code publishes `TerminalClosedEvent` and fetches the summary with `GetTerminalClosureSummaryAsync`. It then prints a `TerminalClosurePos`. When the selected report is `ClosureWithInventoryReportID`, it also fetches the inventory info and prints a `TerminalClosureInventoryInfoPos`. Both go through the private `Print(PosReport)`, which always builds a `PosPrintable` titled "Zaključenje blagajne". So the second slip is mislabelled.

The fix is to give `Print` a title parameter. The closure call passes "Zaključenje blagajne" and the inventory call passes "Utrošak materijala". I considered deriving the title from the report type inside `Print`, but the caller already knows which report it is building. An explicit argument keeps `Print` a thin wrapper, so I prefer that. Nothing else in the dialog's behaviour changes: the printer lookup, the `PrintPreviewOperation.Print` mode and the `CloseDialog` call stay as they are.

The larger part of the work is tests. The first test issues a cash "Kava" and a card "Sendvič", then opens "Zaključenje blagajne". On screen it should show "Izdanih računa: 2", the item name and the "[M] - Zaključenje smjene i utrošak materijala" option. After "Zaključi", it asserts that exactly one `TerminalClosure` row reached the server. From `InvoiceTests.Prints()` it then asserts two things. The slip containing "NAČINI PLAĆANJA" has a PDV 25 line with base 3,76 and tax 0,94. The slip containing "utrošak materijala" lists material use for Kava and Kruh. The lowercase match probably comes from the report body rather than the job title, so that still needs a look. Finally the dialog should no longer offer "Zaključi".

The second test runs two closures back to back: Kava plus Sendvič, then two Čaj. It reads the closures for today through `IPosClient`, which I call on the UI thread via a small `Api` helper around `_driver.OnUi`. It expects totals 2.4 and 4.7 in that order, so the list probably comes back newest first. I pair those closures with invoice numbers 3–4 and 1–2.

For each closure, I compute the expected values from the local `Invoice` and `InvoiceTax` tables, not from hard-coded figures. That way the test checks that the server's summary agrees with what the client actually issued. The checks cover the first and last invoice numbers, the invoice count, cash and card totals split by `PaymentMethodID`, and the summed tax base and tax amount from `TaxSummaries`. The edge case this pins down is the boundary between closures: the second closure must not re-count invoices 1–2. A closure with only cash also checks that the card amount is zero.